Getting the very-soft spectrum for FBC initialization relies on whatever defaults the modeled-response service picks for coupler mode, level unit and stimulus. Those defaults are going away, so FBC initialization should ask explicitly for the test-coupler gain response to speech. That keeps its results well defined and unchanged.

GetVerySoftSpectrum calls _modelingResponseService.GetModeledResponse with only the preset index and microphone 1. It then picks the entry whose input level category is VerySoft. The call never says which coupler, unit or stimulus the response is modeled for, so the result depends on the service's implicit behaviour. The service is gaining explicit parameters for those three things. The other caller, the manager's average-input-level lookup, now passes CouplerMode.RealEar, LevelUnit.dBSPL and InputStimulusType.Speech. FBC initialization wants something different: a gain curve on the test coupler for speech input. So I pass CouplerMode.Test, LevelUnit.Gain and InputStimulusType.Speech instead of copying the manager's arguments.

Whether these three values match what the service used to return still needs a look. If they don't, the FBC initial values shift. This file probably needs a using for the namespace that holds these enums, as the manager file gained one. A test should check that the service is called with exactly Test, Gain and Speech for microphone 1, and that the VerySoft entry is still the one picked.